When storing impulse responses to a file fails partway through, for example while a value line is being written, the file stays open and locked until garbage collection runs. The writer should be released reliably on every exit path, so that later attempts to reopen or overwrite the same path succeed.

Store validates the count range and then creates a StreamWriter for the path. It writes the header lines and one value line per sample taken from the first response, then calls Close at the end. That Close is only reached on the success path. If anything in between throws, the handle leaks. That could be ElementAt, the sample indexer, the ToString/Replace formatting, or the write itself. The file then stays locked until the finalizer runs.

I'll wrap the writer's lifetime in a using block so Dispose runs however the method exits. A try/finally would do the same job with more noise. The existing Close call can stay inside the block, because disposing an already-closed writer is harmless. Validation still happens before the file is opened, so invalid input never creates or truncates the file. A test should force an exception mid-write and then check that the same path can be opened for writing right away.